The COM interface that both add-in classes (CalsaFen8VBClassic and CalsaFen8) implement carries the host's add-in extensibility GUID, but its members have names that say nothing about when the host calls them: InvokeMember, GetMembers, GetNames, GetFields, GetEvents, with parameters such as bih and bij. Anyone reading the connect or shutdown handlers cannot tell which host event each one answers. The interface, its methods and their parameters should carry names that match the add-in lifecycle, with no change in behaviour.

The interface is declared with [ComImport] and the GUID B65AD801-ABAF-11D0-BB8B-00A0C90F2744, which is probably the host's extensibility interface for add-ins. It has five void methods. The first takes the application object, a ConnectMode, the add-in instance and a ref SafeArray. The second takes a DisconnectMode and a ref SafeArray. The last three take only a ref SafeArray. COM dispatches to these by vtable slot, not by name, so the names are free to change. The order is not. The current names suggest reflection, and the parameter names are unclear. The implementations show the real roles. InvokeMember sets up the plugin on connection. GetMembers checks DisconnectMode.ext_dm_UserClosed. GetEvents calls Dispose or Disconnect at shutdown.

I will rename the interface to IDTExtensibility2. Its methods become OnConnection, OnDisconnection, OnAddInsUpdate, OnStartupComplete and OnBeginShutdown, in exactly the current slot order. By slot, GetNames is OnAddInsUpdate, GetFields is OnStartupComplete and GetEvents is OnBeginShutdown. It would be easy to sort them by what the old names seem to mean, so I need to map each one by position. The attributes and MarshalAs settings stay as they are. The GUID stays too, because changing it would break how the host finds the add-in. I am also choosing a rename over a new interface, since a second interface with the same GUID would only duplicate the declaration.

Both implementing classes must be updated. That means the base list, the region label and every explicit implementation (CalsaFen8VBClassic and CalsaFen8) in the same step. Otherwise they will not compile. A test should check that the method order of IDTExtensibility2 matches the slot order above. It should also check that calling OnBeginShutdown through the interface still disposes or disconnects, and that OnConnection still sets up the plugin.